NativeObserverHandle4 has meaningless member names. Its two teardown helpers are called qwa and qvz, and reset takes a pointer of type ati and forwards to Module1.osi, so nobody can tell what the handle observes or what each call does. I want readable names that say what each piece does, matching the clearer naming being rolled out across the other native handle classes.

Today the handle allocates an observer record in its constructor. qwa frees that record through NativeRecords.FreeObserverRecord and stores the result back in pPtr. qvz simply calls qwa, and Dispose(bool) picks qwa when disposing and qvz otherwise. reset forwards the record and the incoming pointer to Module1.osi and then calls GC.KeepAlive. None of these names tells a reader anything. I'll rename qwa to DestroyNative and qvz to FinalizeNative, the same names I'm using in the sibling handles, so the disposal pattern reads the same everywhere. I'll keep the two-method split rather than collapsing it, because the other handles keep it and the dispose comments there describe separate paths.

The parameter type ati becomes StockToLeaveObserver, and reset calls NativeFunctions.ResetStockToLeaveObserver instead of Module1.osi. Both of those declarations still need renaming in their own files, and every caller that passes an ati pointer needs updating. Behaviour must not change, so a test should confirm that disposing frees the record and that reset still passes the same two pointers through.